The call-for-payment email settings form no longer builds. Its typed datasets and table adapters, CallForPaymentEmailDataSet, CallForPaymentEmailParamDataSet and the ChannelTableAdapter and LanguageTableAdapter classes, now live under the WelnoLix.Notification namespace. The form's designer code still refers to them through the old WelnoLix namespace. It also still commits pending text-box edits through the Developer.EndEditBinding helper, which the rest of the code base is moving off. The form should compile against the new locations and keep saving the last typed value when its parameters are serialized. Without that, the user's final edit is silently lost.

Today the form's serialization path first calls Developer.EndEditBinding on letterParamBindingSource, then writes the dataset to a StringWriter along with its schema, so that ReadXml can rebuild the tables later. In InitializeComponent it creates WelnoLix.CallForPaymentEmailDataSet and WelnoLix.CallForPaymentEmailParamDataSet. It also creates the two adapters from WelnoLix.CallForPaymentEmailDataSetTableAdapters. Those types have moved to WelnoLix.Notification, so every fully qualified reference breaks.

I am not moving the form itself into the Notification namespace; it stays in WelnoLix. Instead I'll update the qualified names in the designer code to WelnoLix.Notification.*. I'll also add a using for WelnoLix.Notification and an alias for CallForPaymentEmailDataSetTableAdapters. The alias probably matters because the field declarations elsewhere in the designer partial may refer to the adapter namespace unqualified. Without the alias, CallForPaymentEmailDataSetTableAdapters would no longer resolve from inside WelnoLix. Whether those declarations use that form still needs a look.

For the edit commit I'll call Jalsanex.Custom.BindingSourceHelper.EndEditBinding, fully qualified. Other forms in this change switch the same way, including the purchase report's HasChanges, the payable forms, the bank item template and the group tax form. Keeping one spelling across the code base makes the remaining Developer references easy to search for. Full qualification also avoids depending on whichever usings this file happens to have.

The important edge case is ordering. EndEditBinding has to run before the StringWriter serialization, or the value still sitting in the focused text box never reaches the dataset. That call stays first.

A test should open the form and type into a bound parameter box without leaving it. It should then trigger serialization and confirm the typed value appears in the output XML. Reading that XML back with ReadXml should rebuild the tables with the same value. Separately, a build check should confirm the designer resolves both datasets and both adapters from WelnoLix.Notification. The channel and language combo sources should still fill at load.